When a line chart in a generated Word document is filled with data, only newly created series get their names from the chart data. Series already present in the template keep their old names, so legends show stale or wrong labels. Every series should be named from its column's header.

In the loop over chart columns, a new LineChartSeries is appended to the chart when needed. Otherwise the existing series at position i - 1 is reused from chart.Descendants<LineChartSeries>(). UpdateSeriesText is called only in the branch that creates a series. A reused template series never has its text refreshed, so it keeps whatever name the template had. I'll move the UpdateSeriesText call after the if/else so it runs on whichever series the branch picked. The arguments stay the same: sheetName, series, c, row 1 and the key from chartData.columnNameToSeries.Skip(i).FirstOrDefault().

Doing it once after the branch is simpler than copying the call into the else branch, and it keeps both paths consistent. Something still needs a look: UpdateSeriesText now overwrites any existing SeriesText on template series, so it should cope with one that is already there, probably by replacing it. A test should use a template with pre-existing series and check that each series name and header cell match the column names after generation.